The register access pages and the motor configuration page take typed input. Today, malformed input such as a non-hex address like "07G0" or an empty voltage field throws out of the button handler instead of being reported. The pages should show "Input Data Format Error" in their status label and send nothing to the device. Writing a negative decimal value is also broken. The command gets a "+" prefixed in front of the minus sign, so a value like -12.375 does not read back as -12.375. Both problems should be fixed and covered by the bench tests.

The hex/decimal access widget calls Address() inside each click handler, and uint.Parse or double.Parse inline inside each write handler. A bad address or a bad value therefore throws straight out of the event handler, and the user gets no message. The motor config page has the same problem: buttonSet_Click calls Convert.ToDouble on the textbox with no guard. That page also has no status label at all. Separately, the decimal write formats its command as "]{addr}=+{value}". For a negative number this produces "=+-12.375", which is almost certainly why negative writes fail to round-trip.

In the access widget I'll route all parsing through one small helper. It runs the parse inside a try, and on failure it sets labelStatus to "Input Data Format Error" and returns false, so the device call is skipped. Wrapping the whole handler would be the wrong choice, because then a failure in ReadHex or WriteHex itself would be reported as a user format error. Read handlers only parse the address. Write handlers parse both the address and the data before touching the device. The motor page gets its own labelStatus, named so tests can find it. That page's set handler clears the label and catches the conversion failure. For the sign, I'll only emit "+" when data is not negative. Zero keeps the "+".

Tests should pin down three things. An invalid hex address on a decimal write shows the error text on the Direct page. An empty VNom on the motor page, followed by buttonSetVNom, shows the same text. A -12.375 written through the CE page reads back exactly as "-12.375". While I'm in the test file, I'll replace the hand-rolled DoEvents loop with Dialogs.Pump(1). I'll check that the helper exists and pumps for the given number of seconds.